When the CSV tables name a destroyable type, callers only get back a default value. They cannot tell a real match from a misspelled or unknown name, so bad rows pass silently. Callers should learn whether the name was recognised. Naming the files that keep downloaded tables does not belong in this name-to-type helper.

Today `ParseDestroyableTypeFromString` hands the string and a caller-supplied default to the generic `ParseEnum`, which probably returns that default when parsing fails. A caller cannot tell an unknown name from one that really maps to the default, so it cannot skip or report a bad row. I'll switch to a try-style method that returns a bool and gives the type through an out parameter. It strips spaces with `RemoveSpaces` and parses case-insensitively. `Enum.TryParse` also accepts numeric strings that match no member, so I add an `Enum.IsDefined` check to reject values that are numeric but not defined.

`GetFileName` goes too. The game-data loading code now gets paths from `CSVCheckAndUpdateFiles.GetFilePath`, so file naming should live there, and the class summary drops that duty. Every caller of the two old methods still needs a look and an update. Tests should check that "Some Name" with spaces and odd casing parses, that an unknown name returns false, and that a numeric string with no member returns false.